The UI loader scripts use cryptic or misleading local names, such as a counter called `o` for cycling through prefabs and a local named `gameObject` that shadows the component property. They should read clearly so the code is easier to maintain, with no change in behaviour.

In the trophy loader, the loop over every `Trophy` loaded from `Resources.LoadAll<Trophy>("Customers")` uses a counter `o`. It picks which entry of the `trophy` prefab array to instantiate, and it goes back to zero once it reaches `trophy.Length`, so the prefabs are used in turn. The name gives no hint of that. The avatar loader has the same pattern with `avatar` and `avatarInfoPanel`. I'll rename the counter to `prefabIndex` in both places, and keep the increment, the `>=` comparison and the reset to zero exactly as they are. The loop body stays the same apart from the name.

Several locals in other loaders are also unclear. `temp` is used twice in `BreadLoader` for different things, and a local `gameObject` in `DailyBonusDisplay` shadows the `gameObject` property. They get names that say what they hold. This is a pure rename, so there is nothing new to test. I'll check that everything compiles and that trophies and avatars still use their prefabs in turn and wrap around.